Two bugs. In the test scene, Play on the new-game screen starts off usable, so a click before any set-up can start a game with no seats. The running-games list also names the wrong opponent for local games. Play should stay unusable until two players are seated, and a local game's entry should name the computer it plays against.

Right now RunningGame picks the opponent as the first sorted player whose id is not the account's. In a local game the account's id is probably not one of the seats, so the first seat shows up as the opponent, and that can be the human. "Your turn" is checked against the account too. The fix belongs in RunningGame: use the local game's own local seats when it has any, and the account id otherwise. The scene set-up should also make Play non-interactable from the start, instead of leaving it to whatever set-up screen opens first.

In PlayStaysDisabledWithOneSeat I want a Play click right after the scene loads, then a check that CurrentGameGuid is still Guid.Empty. That pins down that nothing starts with no seats. In the local-game surrender test I will check that the list entry's opponent name equals the AI player's Name from the game data. I will then click the entry by an explicit index, "#1", because the bare clone name is probably ambiguous once more than one running game is listed.